A first-time user starts with an empty icon catalogue: the icon database file is created with empty tables, so nothing shows until icons are fetched. A user without a database should instead start from the icon catalogue shipped with the programs. An existing database must be kept as it is.

Today CheckDatabase creates the folder for dbFullPath. It then opens the database through SqLiteIconRepository and creates the tables if they do not exist, which leaves a missing file as a new, empty database. The programs ship a catalogue under a Db folder beside them, and it has the same file name. My plan is to copy that file into place before the connection is opened, and only when the user's file is missing and the shipped one exists. The copy has to happen before the connection opens, because opening it would create an empty file and stop the copy. After the copy, the CreateIfNotExists calls and the dbVersion step still run, which should bring an older shipped file up to the current schema. I do not overwrite an existing file, even an empty one, because that file is the user's own.

I find the shipped file through AppDomain.CurrentDomain.BaseDirectory, so it resolves from wherever the programs run. In the tests, the existing three-pass test now writes an empty file first, so the shipped catalogue is not copied over its own icons. A new test deletes the database file and checks that Initialize loads icons from the shipped catalogue.